The docking manager's internal state is very hard to follow. Its private fields have short, meaningless names: the root tabbed MDI container, the document MDI style, the ordered list of tabbed windows, the tool window and document window lists, the hosted floating forms, the auto-hide strip panels and the host container all look like random three-letter tokens. That makes every fix in the splitting, close-button and auto-hide code risky.

I want every field to have a name that says what it holds, and the comments that mention those fields to use the same names. Runtime behaviour must not change.

The manager's logic reads fine, but its state does not. The code that splits a tab group suspends layout on something called TQI, looks up the source container's index in TQI.TabbedMdiContainers and inserts the clone at index + 1. It passes AQh to AddTabbedMdiWindow and then re-adds the window to IRf before ResequenceActiveDocuments. Several guards check lRF against DocumentMdiStyle.Tabbed. The close and restore handlers branch on VRw and rRA. The auto-hide teardown compares GRu to the window being removed. None of those names says what the value is, so the reader has to trace assignments to learn that IRf is the ordered set of tabbed windows used for resequencing and that wRx is the control hosting the dock containers.

I will work out each field's role from how it is used and give it that name. TQI becomes tabbedMdiRootContainer and lRF becomes documentMdiStyle. IRf becomes forms, because resequencing indexes into it. VRC and qQg become documentWindows and toolWindows, and GRo becomes hostedForms. The two strips invalidated together for a top-docked auto-hide container, wR2 and ARE, become autoHideTabStripPanelLeft and autoHideTabStripPanelRight. The rest follow the same rule: GRu is autoHideClosePendingToolWindow, vQb is initialBlipKeys, bQ9 is isInitializing, wRx is parentContainer, AQh is tabbedMdiWindowsInsertAtEnd, and VRw and rRA become the two "affects selected tab only" flags.

The cheaper option would be to leave the names alone and add explanatory comments, or to wrap the fields in well-named properties. Comments drift, though, and several of them already quote the cryptic names ("RemoveTabbedMdiWindows drops the window from IRf"). Properties would add a second name for each value and leave the opaque one in place. Renaming the field and updating every comment that cites it keeps a single vocabulary. So I will rewrite the prose as well: the XML doc on NotifyDocumentWindowCreated, the note about which strips get invalidated, and the remark about the inner-fill case in parentContainer.

These fields are used outside this file. ResequenceActiveDocuments walks forms and tabbedMdiRootContainer. The auto-hide state code uses parentContainer, the strip panels and the container-per-dock lookup. The floating-window code relies on parentContainer and hostedForms. The class is probably split across several partial files, so the rename has to cover all of them in the same step or the build breaks. While I am there I will rename the fields those files own: the hover timer, its enabling flag, the per-dock auto-hide containers, the screen-bounds check flag and the flag for hiding auto-hide windows after a state change. A few names, such as mR5 and the KRZ mentioned in a comment, have a purpose that is still unclear to me. I will leave them until I understand them, not guess.

The edge cases are about faithfulness, not new logic. Every comparison stays exactly as written, including the index < Count versus index - 1 fallback when selecting a neighbouring container. So does the order of operations in the auto-hide removal path: raise the hiding event, clear the pending window, update the strips, then deactivate the message filter. I also need to check whether anything reaches these fields by string name, such as reflection, serialization or designer code. That would break silently, and I still need to search the project for it.

A compiling build is the main guard, since a missed reference fails to build. Beyond that, tests should show the behaviour is unchanged. Splitting a tab group should put the new container directly after the source and resequence the window list to match the tab groups. Removing the last window of a container should select the correct neighbour. Closing an auto-hide window that is showing should raise the hiding event once and clear the pending state.